When a "frame" or "gui" command in the scene player gets an argument that is not a number, such as "frame 3l" or "gui 20 twenty", the player currently throws and the scripted run breaks. Each command should instead print its usage line ("frame [N]" or "gui [X Y]"), skip the action, and let the session continue.

Right now "frame" passes words[1] straight to int.Parse. "gui" sets GUI.hasClick when there are more than two words and then calls float.Parse on both coordinates. A typo in either throws a FormatException out of the command dispatch. I'll switch to int.TryParse and float.TryParse. When parsing fails I print a short usage hint and do nothing else. That keeps the command loop alive and tells the user what form is expected. Wrapping the whole dispatch in a try/catch would also hide real exceptions thrown from scene code, so I'm not doing that.

For "gui", a failed parse also has to reset GUI.hasClick to false, and OnGUI must not be delivered, so a bad click leaves no pending click behind, though the failed TryParse still overwrites GUI.clickX and may overwrite GUI.clickY. Plain "gui" with no coordinates should still deliver OnGUI without a click. Tests should check that each usage text appears on bad input, that a bare "gui" does not trigger the button, and that the valid commands that follow still work.